After R1's runout point is read from CAD, the slice view's own CAD point and plane vector keep stale values. The XYZ file, vector point and update commands write from the slice point, so they emit an old or empty point. They should use R1's freshly read point and vector.

On success, the code builds a new RunoutPointView and assigns it to CADSliceView.R1.RunoutPointFromCADView. That setter fills R1's XFromCAD through KFromCAD from the update point and vector. It now also picks up the ESF command and UID. Nothing copies those values onto CADSliceView itself. The commands that write the XYZ file, the vector point and the update read the slice point, so they run on whatever CADSliceView held before. I could point those commands at R1 directly, but they are probably shared with other slice paths. Copying R1's six values onto CADSliceView right after the assignment is the smaller fix.

The copy has to happen only inside the success branch. On failure, R1 keeps its earlier values, so the slice point should keep its earlier values too. The same copy belongs in the other view model that reads R1 from CAD. A test should read R1 and then check that CADSliceView's X/Y/Z/I/J/K equal R1's. It should also check that a failed read leaves both unchanged.